The swap routine in the companion inventory restores the companion's previous item in two failure paths. One is when the new item cannot be stored. The other is when the bag is full and the new item either came back or was dropped on the ground. Both paths repeat the same block of field assignments by hand. Any future change to what "putting the old item back" means has to be made in both places, and it is easy to miss one. The restore should have a single definition, and each failure path should behave exactly as it does today.

Right now the swap method captures the old state into locals before the exchange: oldItemId, oldData, oldPrefab, oldLightOn, oldStoredInAirport, oldOwnerRunId and oldName. If storing the new item fails, it sets _hasItem back to true and reassigns _itemId, _itemData, _prefabRef, _lightOn, _bagStoredInAirport and _bagOwnerRunId. It then rebuilds _cachedInfo through ItemInspector.InspectItem and calls RefreshAttachmentVisuals. The inventory-full branch does the same nine steps after newReturned or a successful TrySpawnWorldItemLocalDirect. The two copies are identical today, but nothing keeps them that way.

I'll add a local function inside the method, right after the old-state locals are captured, and call it from both places. A local function can close over those locals directly, so I don't need to pass parameters or build a snapshot struct. A separate private method would need all six values passed in, and a struct feels too heavy for one method. Because the closure reads the locals at call time, and nothing reassigns them after capture, it restores exactly the values it restores today. Order matters: the inventory-full branch calls TrySpawnWorldItemLocalDirect with _prefabRef before the restore, so that must still be the new prefab at that point. It is, since the restore stays inside the same condition.

The messages and return values stay as they are: storeMessage in the first branch, the "Inventory full and drop failed" text in the second, and false in both. A test should cover both paths. After a store failure, and after a full inventory with a successful drop, the companion should again hold the old item with the same id, data, light state, airport flag, owner run id and refreshed cached info. When the drop fails and nothing came back, the fields should be left untouched, as they are now.